SCORM runtime data does not round-trip correctly between the player and the database. When a page is reopened, the interaction ids it receives are internal row numbers rather than the identifiers the content originally reported. Objective ids and statuses sent by the page are dropped, so only scores persist. Interaction objectives are never stored at all. The page also fails when an objective arrives without a score block. Content that resumes or reports progress therefore sees the wrong state. The stored data should match what the content sent, and loading it back should return exactly that.

There are three problems in how this view model moves CMI data to and from the stored UserSCORMItem records. On load, each interaction's id is filled from UserSCORMItemInteractionID.ToString(), which is the database row key. The commit path, as its own comment says, writes the page's id into InteractionIdentifier. So what goes out differs from what came in. The content then sees ids it never produced, which probably breaks any lookup it does by interaction id on resume. The fix is to send InteractionIdentifier back. I keep the row id only for fetching the related interaction objectives.

On commit, each objective reads score raw, min and max through chained indexers on _objectiveClass["score"]. If the page sends an objective with no score object, that throws. The id and status from the page are then ignored on purpose, per the current comment, so a newly created UserSCORMItemObjective keeps an empty identifier and the NotAttempted status forever. I change the score reads to null-conditional access, so a missing score or missing sub-field becomes null. The existing String.IsNullOrEmpty check already turns that into a null double. I set ObjectiveIdentifier from "id", or "" when it is absent. That matches the "" the constructor uses for new rows, but it also clears a stored id whenever the page omits it, which is worth keeping in mind. I only overwrite SCORMLessonStatusID when "status" is present and non-empty, using LessonStatus.GetLessonStatusIDFromString, so an objective reported without status keeps its stored or default value. I still need to check that GetLessonStatusIDFromString copes with vocabulary it does not recognise, since page values are not validated here.

In the interaction-objectives loop, ObjectiveIdentifier is set on _currentInteractionObjective, but then _currentInteraction.Save() is called instead of saving the objective itself. New interaction objectives are therefore never written, and changed ones are lost. Saving _currentInteractionObjective is the obvious correction. Saving the interaction again inside the loop appears to serve no purpose, though I should confirm the interaction is saved elsewhere after its fields are set.

Tests should commit an interaction with a custom id, reload, and expect that same id back rather than a number. They should commit an objective with id and status and check that both persist. They should commit an objective lacking "score", or lacking only "max", without an exception and with null scores. They should check that an empty status leaves the prior status alone. Finally, they should check that interaction objectives appear in storage after commit.